When the app is launched from a "daldevan:" link, the command name comes out wrong. For an argument like "daldevan:courseid=123", the first three letters of the command are dropped, so "courseid" becomes "rseid" and is never recognised. Commands without an "=" lose their first letters too. The command name should be read in full so that link-driven launches open the intended content.

The code in CommsProgressBar checks whether the first command-line argument contains "daldevan:". If there is an "=", it takes ssCommand as the text from position 13 up to the "=", and cmdID as everything after the "=". Otherwise ssCommand is everything from position 13 on. The comment says the prefix is 12 characters, but "daldevan:" is only 9, so the command starts at position 10. For "daldevan:courseid=123" the "=" is at 18, not 21, and Mid(s, 13, 5) yields "rseid". cmdID uses only the "=" position, so it is already correct.

The fix is to use 10 as the start offset in both branches, with length InStr("=") - 10, and to correct the comment's numbers so they match. I prefer keeping the fixed offset over computing it from InStr of the prefix, because the comment openly states the assumption that the prefix starts the argument. If it does not, the offset is wrong either way, and a "=" before position 10 would give Mid a negative length, which probably throws. It is worth checking other places that parse this argument for the same offset. A test should confirm that "daldevan:courseid=123" gives ssCommand "courseid" and cmdID "123", and that an argument without "=" keeps its full command name.